The field-descriptor classes in AppDataContract wrap every field id in an explicit `(uint)` cast whenever they build an `XmlManagedMsg.Fdef`, both in the per-id lookup and in `getAllFields`. The ids are plain integer constants, so the casts only add noise. They also tie every descriptor to one exact parameter type for the id. I want the ids passed as they are, with the same result as today: each field keeps its name, type code, id, flags, and order in `getAllFields`, and both paths keep returning matching descriptors.

Today this class answers a lookup by switching on some bucket of the id and then checking for an exact match. The known ids are 12230361, 12111695, 10471397 and 1839588. On a match it returns a new `Fdef` with the field name, a primitive type code (13 for the three entity fields, 8 for `availabilityGroup`), the id cast to `uint`, and two `false` flags. `getAllFields` builds the same four descriptors again, also with the cast, in a fixed order with `availabilityGroup` first. Nothing about the names, codes or flags needs to change. Only the way the id argument is written does.

The casts are the problem. Every id here is a small positive literal, well below `int.MaxValue`. As a constant it converts implicitly to any integral type wide enough to hold it, such as `uint`. The explicit `(uint)` adds nothing when that parameter is `uint`, and it gets in the way if the parameter is a type that `uint` does not implicitly convert to. The other descriptor classes show the same pattern, including one that passes `(uint)fieldId` from its lookup argument. So this should be handled as one sweep across all of them, not just this file. I'll drop the cast and pass the literal or `fieldId` directly. I'm not adding a helper or a named constant per field: that would be more machinery for something the compiler already handles, and it would make this class look different from the others that share the pattern.

The main edge case is overload resolution. If `Fdef` has more than one constructor that differs only in the id's type, removing the cast could quietly pick a different overload. I still need to check `Fdef`'s constructors before relying on this. For the `fieldId` pass-through, the argument's declared type must convert implicitly to the constructor's id type, or the code won't compile. I also need to make sure each id still matches exactly between the lookup method and `getAllFields`, since the comments elsewhere stress that the two paths must agree.

A test should check, for every field in this class, that the lookup for its id returns a descriptor with the same name, type code, id value and flags as the matching entry from `getAllFields`. It should also check that `getAllFields` still returns four entries in the current order, and that an unknown id still returns null.